When saving the doctor's daily report fails, the user sees nothing. The error is only logged, so they may think the report was saved. Show a clear failure notice whenever the save does not succeed, matching the success notice already shown on a good save.

At present the save routine starts `lngRes` at 0 and calls the `Inf_clsSvc_DoctorReport_Query` service. If the call throws, the error is logged and `lngRes` stays 0. The branch that follows only handles success: it rebuilds the date list with `m_mthCreateDateList`, sets `t_flag.text` to '1' on the DataWindow, and shows "保存日报信息成功。". Any other outcome falls through silently. The comment above the variable even says no message is shown in that case. That silence is the problem.

I'll add an else branch to that same result check that shows "保存日报信息失败。" with a warning icon and the same "系统提示" caption. Putting it there means a thrown exception and a non-success return both reach it, instead of only the catch. The success path stays as it is, and `t_flag` is not set on failure. The comment needs updating to say the failure message now appears. A test should force the service to throw and check that only the failure dialog appears and the flag stays unset.